The enable/disable hooks in ObjectActiveEditMode are hard to read. They wrap simple null checks in explicit UnityEngine.Object casts and wrap EndEdit in redundant delegate constructions. I want them simplified without changing how the ResetNavLink listener is registered or unregistered, as part of a wider readability pass.

Right now OnEnable checks SingletonGeneric<CakeEdit>.Instance against null through casts to UnityEngine.Object and then adds EndEdit to ResetNavLink by constructing a new Action. OnDisable does the same check and removes a newly constructed Action. The casts only matter if the static type of Instance would not pick up Unity's overloaded equality. CakeEdit is probably a MonoBehaviour, so a plain != null should still use Unity's destroyed-object check, but I want to confirm its base type first. Passing the EndEdit method group produces an equivalent delegate, and RemoveListener should still match by target and method.

This fits the same cleanup as the renames elsewhere (effectObj, parentBuild, skinUID, obj). One thing to check is that AddListener and RemoveListener have no competing overloads that would make the method group ambiguous. A test should show that after OnDisable, firing ResetNavLink no longer calls EndEdit.